In the chat view model, a user whose full name comes back from the server as null can crash the code that shortens names for the chip list. When any error occurs in that loading work, the loading overlay stays on screen and the view model stays busy. Both should recover cleanly.

While building the chip list, the code cuts each item's FullName down to its last whitespace-separated word with Split(null).Last(). If the server sends a null name, that call throws a NullReferenceException. The exception then lands in the catch block, and today that block only calls Debugger.Break(). The existing comment admits that IsBusy and the overlay are reset only on the normal path. So one bad record leaves the screen covered by the loading indicator with IsBusy stuck at true, which probably blocks any retry.

I'm fixing both problems. For the null name I use a null-conditional Split, so the name simply stays null and the other items still load. I also keep a safety net by calling _common.HideLoading() and setting IsBusy = false in the catch block, and I update the comment to match. I'm choosing this over a finally block so the structure of the try block and its normal-path reset stay as they are. A test should feed in an item with a null FullName and check that it loads without an exception. It should also force an exception and check that IsBusy ends up false and the overlay is hidden.